The text commands that drive the game in tests report less than a player sees, and they fail in ways a player could not. `show` never mentions images or tints. It also lists UI that sits under a group faded to nothing. `world` skips scenery that has no game script, such as the theme's backdrop, worn accessories, the pebble pile, a dead zombie's remains and floating texts like damage numbers. `press … on <path>` acts on objects that are hidden. A bad number, as in `wait abc`, throws instead of being reported. I want the output to match the screen and bad input to be reported without stopping the run, so tests can assert on what is visible.

The dispatcher splits each line into words and switches on the first one. `Number` calls `float.Parse`, so `wait x` or any other command given a malformed number throws a `FormatException` out of the interpreter. One typo in a script then kills the run instead of producing a line of output. I want a bad number to be reported as output. I'll use `TryParse` with `NumberStyles.Float` and the invariant culture. On failure it throws a private exception type carrying the word, and the dispatcher catches only that type and prints "not a number: " plus the word. Catching just that type keeps real faults in the commands visible rather than hiding them under a generic catch. Throwing is simpler than threading a failure flag back through `Press`, `Drag`, `Scroll` and the others. The command is meant to do nothing, which only holds if each command parses its numbers before it acts. I still need to check that in each of them.

`press … on <path>` currently selects whatever `Find` returns, even an object that is inactive in the hierarchy. A player could never focus such an object. So when the object is not `activeInHierarchy`, I'll print "not on screen: <path>" and return. This will matter more once the scene's stand-in components toggle objects with `SetActive` to mimic animation clips.

`Show` prints active objects with a `Text` or an `Animator`. Two gaps remain. First, an object can be active and still invisible because an ancestor's `CanvasGroup` has alpha 0. The arsenal bar's accessory group carries a `CanvasGroup`, for example. I'll walk from the object up through its parents, the object included, and skip it if any group there has alpha at or below 0. Second, images carry much of the state. I'll print an `Image` when it has a sprite or a colour that isn't white, showing the sprite name and the r, g, b values to two decimals. Alpha is left out, and white is an exact comparison with 1f on each channel. Plain white images with no sprite are skipped, otherwise the listing would fill with backgrounds.

`World` skips every object without one of the game's scripts, and it assumes `script` is non-null when it builds the line. I'll also let through two kinds of object. The first is scenery the scripts switch on and off: members of `Scene.worldManager.worlds`, children of `weaponManager.accessoryWorldItems`, `gameManager.rockPileWorld`, and grandchildren of `gameManager.remainsHolder`. The remains check needs a null test on the parent before it looks at the parent's parent. The second is any object with a `TextMesh`, whose text is printed in quotes. The script name becomes optional in the line. The enemy health suffix still works, because `script as EnemyScript` is simply null when there is no script. These references from `Scene` must be bound before `World` runs. That is probably true once the scene is built, but it is worth confirming.

The scene builder's stand-ins will show and hide parts the way the clips did: slots opened by the animator's State, the double-XP text, the ad-for-coins flash. The new output of `show` and `world` is what makes those visible to tests.

Tests should pin down several things. `wait abc` prints the "not a number" message and the next command still runs. Pressing on an inactive path prints "not on screen". `show` lists a sprite or tint and omits anything under a zero-alpha group. `world` lists the theme world, worn accessories, remains and damage-number texts with their positions.